This battle sequence calls NORVIRIX.Fade.FloatFade with named arguments that the helper no longer accepts: it now takes _TargetAction and duration instead of getProgress and durationInSeconds. The call site has to compile again and keep the attacker's move toward the target working as it did.

The coroutine sets status flag 0x10000000ul on _sklInfo.atkStatus. It then yields on NORVIRIX.Fade.FloatFade, passing a lambda that receives a progress value _t. The lambda lerps the angle from startAng to 90f with Easing.Linear and moves the attacker with setNowPos to rcvPos plus a displacement, over moveTime. Afterwards it calls ChgChrIdleOFF on rcvBall. The Fade helper's parameters seem to have been renamed to _TargetAction and duration, so named arguments getProgress and durationInSeconds no longer bind.

I only update the argument names and keep the lambda body and moveTime untouched. Switching to positional arguments would also work, but named ones keep the call readable and in line with the helper's new signature. Other callers of FloatFade elsewhere probably need the same rename, so I should search for them. A check should confirm the attacker still reaches 90° at the end and that the move lasts moveTime.